The menu commands for deleting a folder node and for moving an item up or down do nothing when clicked. Their handlers are tied to the wrong controls, or to none. Delete, move up and move down must work from the menu, because the toolbar's enable state already follows those menu items.

Right now DeleteFolderNode has no Handles clause, so nothing calls it from the menu. MoveUpButton_Click and MoveDownButton_Click are bound to MoveUpButton.Click and MoveDownButton.Click, but these probably aren't the live controls on this form. Elsewhere ToolbarButton7 and ToolbarButton8 take their enabled state from MenuItem19.Enabled and MenuItem20.Enabled, which tells me MenuItem19 and MenuItem20 are the move-up and move-down entries. I'll bind DeleteFolderNode to MenuItem18.Click and the two move handlers to MenuItem19.Click and MenuItem20.Click. That matches how the sibling partial files bind their handlers straight to MenuItemNNN controls. The MoveItem(0) and MoveItem(1) bodies stay the same.

DeleteFolderNode takes no parameters, but VB allows a parameterless method with Handles on a standard EventHandler, so I don't need to change its signature. I still need to check that MenuItem18 is really the delete entry, and that nothing else already handles these three menu clicks, which would make each action run twice. A test should click each menu item and confirm the node is deleted, or moves up or down by one, exactly once.